Two KeyPress handlers in the numeric-input helpers store the current culture's decimal separator in a local variable named `x`. The name says nothing about what it holds, so the separator-filtering logic is harder to read and review than it should be. The variable should have a descriptive name, with the keypress behaviour left exactly as it is.

Both handlers format 0.5f with the current culture and take the second character as the decimal separator. If that separator is "," and the user presses '.', or it is "." and the user presses ',', they set e.Handled to true. After that they cast the sender to a TextBox and inspect its text. In one handler this sets e.KeyChar to '\0' when the text is empty, so a separator cannot be the first character, and then loops over the existing text. The logic works, but the value is called `x`, so a reader has to work out from the comment what it is. I will rename it to `decimalSeparator` in both places.

This is a rename only. The substring, the comparisons, and the Handled and KeyChar handling stay the same. I am deliberately not merging the duplicated blocks into a shared helper, and not switching to NumberFormatInfo.NumberDecimalSeparator, because that would widen a readability change into a behavioural one. The variable is local to each block, so nothing else in the file needs to change.